Leaving the PO document number box with text that is not a valid Int32, such as an out-of-range number, currently throws an exception. The form should not crash there. Instead it should fall back to "0", the same way an empty box already does.

Right now tbPODocNumberLeave sets an empty tbPODocNumber to "0" and runs anything else through Convert.ToInt32 and back to a string, so "007" becomes "7". The comment admits that text CheckNumber lets through but that does not parse as Int32 throws at this point. A digits-only value beyond the Int32 range is probably the realistic case, and an unhandled exception on leaving a text box is a poor result. I'll replace the conversion with int.TryParse and write "0" when it fails. That keeps the leading-zero normalisation and matches the existing empty-field default. I prefer this to a try/catch around Convert.ToInt32 because it is shorter and doesn't use exceptions for control flow.

The same Convert.ToInt32 pattern appears in the other leave handlers: doc number, buy number, buy ID and buy doc number. Those need the same treatment and matching comment updates, and this doc comment changes too. A test should cover three inputs: "007" gives "7", "" gives "0", and a value past the Int32 maximum gives "0" with no exception.